The results screen tests check that the medals the player earned are shown, but only after the full fanfare has played out. Nothing covers the state right after Continue is pressed and before the rows and medals are stamped in. We want a test that pins down that the earned medals (and only those) are already visible in that early window. That way a change to the fanfare timing cannot silently hide or wrongly show medals.

ResultsShowTheMedalsWonAndTheFinishingOrder presses Continue, runs a second, then walks the MedalBronze, MedalSilver and MedalGold objects. It expects medal i to exist with an enabled renderer exactly when i is below (int)m_stats.m_award. The other results test presses Continue, waits two frames, asserts ResultRow4Player is still absent, then runs ten seconds and expects it present. It never looks at medals in that early window. I want the same medal check there. Copying the loop would duplicate it, so I'll pull it into a private helper, AssertMedalsWonShown, used by both tests. The first test then keeps its exact behaviour.

In the early-window test I first assert m_stats.m_award > 0. Otherwise the check could pass trivially with every medal missing, since "nothing shown" is correct for no award. The helper treats a missing object and a disabled renderer the same way, as not shown. So it accepts a screen that hides unearned medals either way. The check runs after Frames( 2 ), right where the row is confirmed absent, so it pins down that medals don't wait for the fanfare. Whether the screen behaves like that today still needs a look when I run it. No other file needs to change for the test itself.